On the Gauntlet's second floor the two squires simply reuse the starting hero's first card, so they fight exactly like the hero. The arrow and lightning-bolt projectiles exist but no attack launches them, and only the monster's performer has a chest bone to aim at. The first squire should shoot arrows and the second lightning bolts, with the damage landing when the projectile hits, and any combatant should be a valid target. Separately, hand cards cannot be rearranged: dragging one onto another hand card should swap the two.

Today GauntletParty takes ArchetypeManager.Instance.initialArchetype.initialCards[0] and gives that one card to both squires, both as their initial card and as the card their Fighter performer is built around. The Arrow and Bolt projectiles are built in the visual-screens setup under ContentRoot, next to the lightning LineRenderer with its DrawLightning. That setup also gives a chest bone, at ProjectileTargetBoneName, only to the performer whose parent is "MonsterPlacement". So the projectiles sit unused, and a projectile aimed at anything other than that one monster has nowhere to land.

I want each squire to have its own ranged attack. I will add a Shot helper on top of the existing Attack helper, at 20 damage. It switches the card sequencer's first element to trigger on the "Impact" action event rather than straight away, adds a HeroAction with a projectile prop that uses the given ParticleProjectile's prefab, routes "Begin" to "PerformAction" so the projectile leaves when the clip's event fires, and maps the "HitReact" custom event to "Impact". The damage then waits for the hit and is not dealt when the swing starts. The squires take shots[i - 1], so squire 1 gets the arrow and squire 2 the bolt. Because these cards are new objects, each one has to go into ConfigResourceManager's resources along with the archetype and its combatant prefab. The borrowed hero card probably was registered already, which is why this never came up before.

I will move the projectile construction out of the visual screens and into GauntletParty, and keep the public Arrow and Bolt fields here so the prefabs are built alongside the cards that use them. Patching a chest bone onto one named placement is brittle. It is cleaner to create the bone in Fighter, on every Performer it builds, at local position (0, 1, 0), so heroes, squires and the ogre can all be targets. The lookup through GetComponentsInChildren, and the System.Linq import that came with it, can then go from the other file.

A projectile action probably also waits for its participants' HUDs to settle. The CharacterHUD prefab's Animator has no controller, so its graph never reaches a resting state. I will give it a one-layer controller whose only state is "Base Layer.Hidden", the state a shown HUD's pop returns to at the end of its clip. Whether that wait really blocks the action is worth confirming in the action code, but a controller that rests in Hidden is harmless either way.

For rearranging, I add DragMe and DropMe to hand.CardPrefab. A drag puts a copy on the main canvas that follows the pointer, and a drop on another hand card swaps the two cards. The edge cases to watch: the copy must be destroyed when the drag ends, including a drop that does nothing, and a card dropped on itself should probably be left alone.

Tests should pin down the swap. Enter a battle, wait for two filled hand slots, begin a drag on the first card, and check that the main canvas's first child carries the same card at a 200×200 size. Then drop on the second card, end the drag, run a frame, and check that the copy is gone and the two cards have traded places. The ogre's-lair setup in the existing test should become a helper that takes the hero's health and the tap order. Squire-specific tests can then choose who fights first and check that the arrow and bolt shots launch and hit.